When I change the strap-hanger naming tokens in one default hanger naming setup, the change appears in every default setup created afterwards, and in the defaults themselves. Each default setup should start from clean, untouched default token lists, so editing one cannot alter the others.

The static collections such as DefaultStrapHangerSettings, DefaultSingleRodHangerSettings and the toughwire ones are fields that are initialised once. DefaultHangerNamingConfigurations probably hands out those same ObservableCollection instances. So adding a token through one configuration's StrapHangerSettings changes the shared field. The next DefaultHangerNamingConfigurations then sees the longer list. A doc comment already promises that the toughwire and trapeze lists are separate so that editing one does not change the other, but that separation only holds between fields, not between uses of one field.

I will turn each field into an expression-bodied property that builds a new collection on every read. That is simpler than copying the collection at each consumer, and it covers callers I might otherwise miss. Each read now allocates a list, which is cheap. Anything that depends on reference identity to these statics still needs a look. The test adds Area to one instance, then checks that a fresh default setup and the static default both keep the original count.